When a signed-out user opens a page that requires authorization, such as /FieldBudgets, they are sent to sign in but are not reliably brought back to that page afterwards. After signing in, the user should land on the page they originally asked for.

Today the redirect-to-login component builds the login address itself. In OnInitialized it appends a returnUrl query to "authentication/login", holding the escaped current Navigation.Uri. The sign-in view, however, reads the way back from the navigation history state, not from a returnUrl query, so the query is probably ignored and the user loses their place. The fix is to call NavigateToLogin from the WebAssembly authentication package with "authentication/login". It puts the return address into the history entry state, which is where the authenticator looks. Trying to make the query string work would go against the framework's own contract. This needs the Microsoft.AspNetCore.Components.WebAssembly.Authentication using.

For the test, I render App with authorization set to not-authorized after navigating to /FieldBudgets. The remote authenticator has no sign-in service in bUnit and throws InvalidOperationException, so I accept that. The test then pins down that the Uri is exactly BaseUri plus "authentication/login", with no query, and that HistoryEntryState contains a returnUrl of the absolute FieldBudgets address. Resolving NavigationManager requires the DependencyInjection using.